Reading a file that contains a default block whose name is not in the known-types table fails with an exception, so the whole file cannot be opened. Such blocks should load and be treated as unknown. Also, assigning an OIUGroup value stores the wrong data.

Today ReadBlock reads the data and then looks up the type by indexing `_defaultTypes[Name]`. Any name missing from the table throws KeyNotFoundException, which aborts reading. I want `TryGetValue` instead. On a miss it sets `_defaultBlockType` to the enum's default, which is probably Unknown, and the comment will say so. I prefer this to catching the exception: it is cheaper and it states the intent. I still need to confirm that the enum's zero value really is Unknown, and that code reading Unknown blocks keeps the raw data so WriteBlock can write it back unchanged.

In the value setter, the OIUGroup case converts `value as string` to bytes, just like its neighbours. OIUGroup values are probably byte arrays, so that cast gives null and the conversion is wrong. The case should store `value as byte[]` directly. Tests should cover reading a block with an unrecognised name without throwing, and an OIUGroup byte array round-tripping unchanged.